Every incoming Information message has its content decoded as UTF-8 text, even for text-chat and vibration messages that never use a name. Only the admin-added and admin-removed notices need that text, so other message types shouldn't pay for, or fail on, that decoding.

Right now OnInformation calls Encoding.UTF8.GetString(info.Content) before it switches on info.InformationType. Only the AdminAddedType and AdminRemovedType branches use the resulting name, passing it to userList.OnAdminUser and OnDeleteAdminUser. For TextChatType the content is probably a serialized contract rather than text, so decoding it is wasted work. For the vibration case that calls GetChat(...).ZhenDong(), the content may be empty or null. If it is null, GetString throws before the switch is even reached.

I'll move the decoding into the two admin branches and drop the shared local. That way each case touches the payload only when it needs it. I'm not adding a null guard up front, because the admin notices are expected to carry a name. A test should send a vibration Information with null Content and check that it no longer throws. It should also check that admin add and remove still pass the decoded name through unchanged.